When a contract Word template places the repeating field row (for example {KhoanLuong.TenKhoan}) inside a table nested in a cell of a layout table, exporting with HopDongWord.Xuat repeats the whole outer layout row once per data row instead of only the inner row that holds the field. The output duplicates the entire surrounding layout. Only the innermost row containing the field should be repeated, once per KhoanLuong row. Templates commonly use layout tables, so this breaks real contract documents.

I only change the test file here, so the fix to HopDongWord.Xuat is probably already in place or lands separately; I still need to look at how it finds the row to repeat. From the symptom, it seems to search outward from a field placeholder for an enclosing <w:tr> and take the outermost match, or to match <w:tr> and </w:tr> naively so that a nested table's closing tag pairs with the outer row's opening tag. The result is that the outer layout row is cloned for each data row. The right row is the nearest enclosing one, and its end has to be found with nesting depth taken into account.

To pin this down, I write a minimal .docx in a temp file: a ZipArchive holding only word/document.xml. Its body is one outer table with one row and one cell. That cell holds an inner table whose single row contains {KhoanLuong.TenKhoan}, followed by an empty paragraph, because a table cell has to end in a paragraph. The DataSet has an empty HopDong table and a KhoanLuong table with a TenKhoan column and rows "A" and "B". After exporting, I read document.xml back from the output.

The main assertion counts "<w:tr>" occurrences. The correct result is three: one outer row plus two inner rows. The faulty behaviour gives four: two outer rows, each holding one inner row. I also check that both "A</w:t>" and "B</w:t>" appear, so each data row is really substituted. The count depends on the writer emitting a bare <w:tr> with no attributes, which holds for this template. I delete both temp files after reading. I add the System.Data, System.IO, System.IO.Compression and System.Text usings for DataSet, ZipArchive, StreamWriter and UTF8Encoding.